The job search fails with a null reference when a matched search criterion points to a second-level job type ID that no longer exists or cannot be found. The seeker should still be returned, with an empty job type name, so one stale reference does not break the whole result set.

Today, while building each result, the loop calls GetJobTypeTwoLevelById with exSqlWhere.JobTypeTwoId and reads D_JobTypeName straight off the returned object. If the lookup returns null, for example because the job type was deleted or the criterion holds a bad ID, that dereference throws and the search aborts. I'm assuming the service returns null for a miss rather than throwing. That is likely but still worth checking in JobTypeTwoLevelService. The fix is to keep the lookup in a local and use string.Empty when it comes back null.

I prefer an empty string over null for JobTypeTwoLevel because callers probably display or concatenate it. Skipping the seeker would be wrong, since the match itself is valid. The IsNotEchoById deduplication and the first-job-wins naming stay the same. A test should run a search whose criterion references a missing JobTypeTwoId and assert that the seeker appears with an empty JobTypeTwoLevel.